On the work request form, the location and asset numbers can only be picked from their dropdowns, which is awkward when a department has many locations or assets. Users want to open the full location list, or the asset list, limited to the request's department, and pick an entry there so that it fills the matching field. If no department code has been chosen yet, the form should say so (the usual "Please select a department code" notice) and not open a list.

Today the work request form offers drpLocationNo and drpAssetNo as plain dropdowns. The form already knows its department through strDeptNo, and the location and asset list screens can probably be opened from another form in pick-only mode. My plan is two browse-button handlers, grouped in their own region ahead of the Buttons region. Each refuses to run while strDeptNo is empty and shows the existing MB737 message through General.GetCaptionForMsgBox and RadMessageBox.

I'm reusing the lists rather than building a new picker. I construct LocationList or AssetList with false, call DisableButtons so the user can't add or edit records from inside the picker, apply ApplyDeptCodeFilter(strDeptNo), and set IsOpenFromAnotherForm. Then I show the list over a PopupOverLay, the same overlay-and-ShowDialog pattern the work order screens use. When the dialog returns OK, I close the overlay and copy StrLocationNo or StrAssetNo into the dropdown's SelectedValue, but only when the value isn't empty, so an empty result leaves the current choice alone. The overlay is closed and the list disposed only on an OK result. The other popups are being changed so that their close icon also ends with OK. Whether the two list screens return OK on every close path still needs a look, because otherwise the overlay could stay up.

One edge case worries me: the number picked in the list might not be in the dropdown's data source. SelectedValue would then probably select nothing, so the dropdowns need to be bound to the same department's rows. A test should check four things: an empty department shows the notice and opens no list; the list is filtered to strDeptNo; a pick sets the right dropdown; and an empty result leaves the old value in place.